There is no way today to review and correct the indoor units of a drawing together. Users have to open each unit one at a time to change its model or its name. The ribbon should have an Edit List command. It opens a grid with one row per indoor unit of the active system. In each row the user can pick a different model from the models that suit that unit, and can rename the unit. Confirming with OK writes the changes back into the units.

The UI test suite already drives ribbon commands through helpers like Click, ProgramUnderTest.WhenShown and Find, and checks what the document looks like afterwards. I want the same for bulk editing of indoor units. The command is Edit List, behind a ribbon button named _editListRibbonButton. It opens an EditList dialog whose grid is _editListC1FlexGrid and whose confirm button is _okButton. Other files probably need the button wired up, the dialog built, and its grid filled from ts.IndoorUnits.

The model column needs a data map, so the user picks a model instead of typing free text. I think the offered models should be the ones the unit could legally take. That means not hidden, valid for doc.Properties.SecondRegion, supporting ts.SystemDivisionKey, and in the unit's own division. Without the division limit, a unit could end up with a master of a different type. On OK, the chosen model goes through iu.Master(False) and the text through UnitName. Cancel should leave the units as they were, though this test does not check that.

The test builds one outdoor unit that is not hidden and has a Division, so the system is valid. It then finds a division with at least two eligible indoor models and adds one unit using the first model with the name "Room A". Inside the dialog it counts the non-fixed rows and takes the data map from cell (1, 3). It sets column 3 to the second model and column 4 to "Room B", then clicks OK. It asserts that there is exactly one row, that the map offers the second model, and that the unit now has that exact master instance and the new name. Column positions 3 and 4 are a contract the dialog has to keep.